In the arbitration-office complaint form, changing or clearing the complaint-type lookup (lpFYComplaintType) can crash the handler with a NullReferenceException. This happens when the lookup has no value, for example after the user clears it or while the form is being reset. The handler that reloads the small-type list and toggles related UI then throws instead of running. It should tolerate an empty complaint type. In that case the small-type list reloads with no parent type, none of the type-specific branches apply, and the form stays usable rather than failing with an unhandled error.

The handler starts by calling helper.InitApplyTypeReport with (this.lpFYComplaintType.EditValue).ToString() so the small-type combo cbbSmallApplyType is reloaded. It then compares lpFYComplaintType.EditValue.ToString() to several codes. "2060" and "2061" decide whether the merchant ID goes into lblComplaint. "2065" and "2069" hide layoutControlItem20. "2060" and "2061" again force cbbSmallApplyType to "3349" or a similar fixed value when VipResponse.IsAccurateArrival is true. Every one of these calls .ToString() directly on EditValue, which is an object and can be null when the lookup is empty. The first call throws before anything else runs.

I'll switch each of these to Convert.ToString(EditValue). For null it returns an empty string, and for a real value it gives the same text as ToString(). None of the compared codes is empty, so every comparison is simply false when the value is missing. That matches the intended behaviour: no merchant ID, layoutControlItem20 stays visible (it is set to Always just before the check), and nothing is forced in cbbSmallApplyType. I considered an early return on null, but it would skip the small-type reload and the reset of lblComplaint and visibility, and those resets should still happen. Caching the string in a local would cut the repetition, but keeping each call site a one-to-one swap makes the change easier to review.

One edge case remains. InitApplyTypeReport now gets an empty string where it used to crash on null, and I need to check that it handles "" well, ideally by clearing the list or loading nothing. The cbbSmallApplyType comparisons already use Convert.ToInt32, which returns 0 for null, so they are fine. Elsewhere in the file there may be other direct EditValue.ToString() calls on this lookup worth checking, but I'll keep this fix to this handler.

A test should set lpFYComplaintType.EditValue to null and fire the handler. It should confirm there is no exception, lblComplaint is empty, and layoutControlItem20 is visible. With "2060" and accurate arrival, cbbSmallApplyType should still be locked to "3349". With "2065", layoutControlItem20 should be hidden.